The view model cannot describe a cell's text as rich text runs. Code that speaks of rich text segments (the cell text element, the print region) or of a cell's run list for width measurement has no type to use, so it does not build. Both names need to resolve to the existing rich text run.

Today this file holds the Excel namespace's rich text types, and RichTextRun is among them, ending with a ToString that returns naq or an empty string. The view model code, probably CellTextElement and a print region's segment list, speaks of RichTextSegment. A width measure, IWidthMeasure.MeasureWidth, wants a list of runs for a cell's text, where each run carries its own font or null for the cell's font. No such names exist yet. Rather than add a parallel segment class and convert between the two, I alias RichTextSegment to RichTextRun with a global using, the way AlignmentFormat and Gradient2 are aliased elsewhere, so both names mean the same type.

For the run list I add a small internal sealed TextRunList in the ViewModel namespace. It derives from List<RichTextRun> and has an empty constructor and a constructor that copies a run sequence. A global using has to come before the other usings, so it goes at the very top of the file. Because it is global, any other file that already defines RichTextSegment would clash with it, and that still needs a look. A check should confirm that the view model compiles against the alias. It should also confirm that TextRunList built from runs keeps their order and count.